The test methods in the menu and level test classes carry ordinal prefixes such as M1_ through M8_ and L1_ through L15_ ahead of their descriptive names. These prefixes say nothing about behaviour, suggest an ordering or dependency between tests that xUnit facts don't have, and have to be renumbered whenever a test is inserted or removed. Test names should be just the descriptive sentence, so results read cleanly, nobody assumes an execution order, and adding a test in the middle doesn't invite churn across the rest of the class.

Each [Fact] in MenuTests is named with an index prefix followed by a sentence-style description, for example M3_PlayGoesThroughLoadingToLevelSelectAndBackReturns or M8_ExitQuitsTheGame. LevelTests follows the same pattern with L1_ to L15_. Every test I can see begins by calling Load, either Load (0) or Load (1), and some pass a callback that seeds PlayerPrefs first. So each test appears to set up its own scene state. Whether that really guarantees independence depends on how Load resets things, and I still need to look at that. Either way, the numbers don't describe behaviour. They read as a run order, and xUnit doesn't promise that order unless something like a custom orderer is configured, which I should check for.

I plan to strip the prefix and keep the descriptive part exactly as it is. The names already read as full sentences, so nothing else in them needs to change. I could renumber the tests or switch to DisplayName attributes, but either choice keeps the false hint of ordering and adds maintenance. Dropping the prefixes in both classes together keeps the naming consistent across the suite.

This is only a rename. Test bodies, attributes and the Menu helper stay the same. I need to confirm that nothing refers to these method names as strings. Likely places are a test filter in a build script or CI configuration, an ordering attribute, or documentation listing the tests. Any of those would need updating. I also need to check that no two tests end up with the same name after the prefix is removed. Within each class the descriptions already look distinct. No new test is needed. The check is that the whole suite still compiles and reports the same number of passing facts, now under the shorter names.